The Abstract of Payments and Receipts report page builds its report-server viewer link with rs:Command=HTML. Both the single-DDO and the "ALL" DDO paths need the standard Render command, so that the embedded viewer reliably displays the report. The page test must expect the corrected link.

When the user clicks btnView, the page sets iframe1's src to the report server's ReportViewer.aspx. If drpddo is "ALL", the URL points at AbstractPaymentsReceipts4ALLDO. Otherwise it points at AbstractPaymentsReceipts and includes DOCode. Both URLs currently pass rs:Command=HTML. That is probably not a command the viewer handles the way we want. Render is the standard command for showing a report through URL access. I'll switch both branches to Render and leave every other parameter alone: DOCode, DPCode, Month, Year, OpenBalance, url and TOCode. Fixing only one branch would leave the two paths inconsistent. Other report pages may build similar URLs, so they are worth a look.

The existing test posts btnView with DDO 10001, DPCode 205400095AA0101, April 2026 and opening balance 15000.00. It then checks the HTML-encoded src. I'll update that expectation to rs:Command=Render, keeping the Month=5 and the rest of the string as they are. The ALL branch has no test yet, and one would be useful to pin down its URL too.